Parts of the main window's status area do nothing today. Clicking the help label, clicking the view-errors split button, or choosing its clear-errors item has no effect, and resizing the window never refreshes the status tooltip. These controls should respond, so users can view or clear logged errors.

Right now StatusLabelClick and UpdateStatusTooltip exist as plain subs with no event attached, so nothing in the form ever calls them. There is also no code behind ViewErrorsSplitButton's button click or ClearErrorsMenuItem. The other partial-class files of frmMain show the same gap for menu items and the results list, and those are getting Handles clauses too. I'll follow that pattern here rather than wiring events with AddHandler in the constructor or Load, because the designer-declared controls are probably WithEvents and Handles keeps each binding next to its handler.

I'll bind HelpLabel.Click to StatusLabelClick, which still only opens frmErrors when the cursor is Cursors.Hand. I'll add a ShowErrors handler for the split button's ButtonClick, not its Click, so the dropdown arrow doesn't also open the dialog. I'll add a ClearErrors handler that empties frmErrors.TxtErrors, and hook UpdateStatusTooltip to Me.Resize. Tests should check that the split button opens the errors dialog, that clear empties the text, and that the help label does nothing unless the hand cursor is showing.